The selection volume script is hard to read because it reaches a transform's game object through redundant casts. In the click handler and in each of the six face-collider updates, the code wraps a Transform in an explicit cast to Component before reading gameObject. The cast adds nothing, since Transform already exposes gameObject, and it buries the real intent of these lines under nested parentheses. Please tidy these accesses so they read naturally, with no change in behaviour: picking a face, pushing or pulling it, and resizing the face colliders must work exactly as they do now.

Right now the raycast branch in SelectionVolume takes the hit and gets the object with ((Component)(hit.transform)).gameObject. Each of the six lines that set a face's SphereCollider radius reaches its GameObject the same way, through Faces[i].transform cast to Component, before calling GetComponent(typeof(SphereCollider)). Transform derives from Component, so the upcast is an implicit reference conversion. It cannot fail and it does not change which member is called, because gameObject is the same inherited property either way. The only cost is readability. The radius lines are already long, with an outer cast to SphereCollider, and the extra layer makes it hard to see what they do.

I'm going to drop only the Component casts and leave everything else as it is. I could go further. The code itself suggests several options: GetComponent<SphereCollider>() instead of the typeof form with a cast, calling GetComponent on the transform or on Faces[i] directly without going through gameObject, or folding the six near-identical blocks into a loop over offset directions. Each of those is reasonable, but each is a larger edit and harder to check by eye. The generic GetComponent also changes the shape of the call, not just its spelling. I want this pass to be obviously behaviour-preserving, so I keep the (SphereCollider) cast and the typeof call and only strip the redundant inner cast. The face positions, the D = min of the size components, and the Mathf.Min(4, D) / 2 radius all stay exactly as written.

There are few edge cases because the semantics do not move. If a face has no SphereCollider, GetComponent still returns null and the SphereCollider cast still gives null, so setting radius fails just as it does now. If hit.transform belongs to an object that is not a face, go is still that object. Whatever the later face-matching logic does with it is unchanged. The comment describing the required order of Faces (+y, +z, -z, +x, -x, -y) still applies and needs no edit.

Nothing outside these expressions needs to change, and no other files are involved. A test, probably a play-mode one, should pin down that after the resize logic runs, each of the six face colliders has radius Mathf.Min(4, D) / 2 and sits at Center offset by half the matching Size component. With a size of (3, 6, 10) the radius is 1.5, as the existing comment says. It should also confirm that a raycast onto a face collider still resolves go to that face's GameObject.